The wheel window hardcodes eight prize slots for its label and image arrays and for the loop that applies layout opacities. If the number of slots ever differs from eight, the wheel falls out of step with the rest of the app. The slot count should come from the single shared setting.

Right now WheelWindow allocates `_labels` and `_prizeImages` with a literal 8, and the loop that reads `layout.LabelOpacity[i]` also runs to a literal 8. The prize slot count is presumably defined centrally, probably as `SettingsStore.SlotCount`, so this magic number duplicates it silently. If the two ever disagree, the loop either skips slots or indexes past the end of the arrays or of `LabelOpacity`. Tying the array sizes and the loop bound to the same constant keeps them consistent.

I could drive the loop from `layout.LabelOpacity.Length` instead, the way the sector-angle loop uses `layout.SectorAngles.Length`. But that would still depend on the layout arrays matching `_labels` and `_prizeImages`. Using the one constant for both the allocation and the loop is simpler. I should still check that whatever builds the layout sizes its opacity arrays from `SlotCount` as well. A test should confirm that the arrays have `SlotCount` entries and that every slot's opacity is applied.